When uploading sliced images fails, the error is silently ignored and the progress screen for the upload task stays open indefinitely. Also, when the thumbnail is empty, the fallback thumbnail URL is set only after marker naming has already begun. Failures should be logged, progress should finish, and the fallback thumbnail should be in place first.

In the method that queues the sliced image upload, the progress screen starts at 0 for the "queueUploadOfSlicedImges" task. The error callback passed to uploadSlicedImgesV2 is an empty lambda. If the upload fails, nothing gets logged and the progress never moves past 0, so the user probably sits in front of a stuck progress screen. The fix is to log the error with Log.e and then call ProgressScreen.showProgress with the same taskName at 100, so the screen closes the way it does on success. Reusing the same taskName matters because that is how the task is identified. It still needs a look whether 100 actually dismisses the screen.

In the thumbnail-empty branch, slide.setMarkerName(onCompleteProcessingDone) is called before slide.thumbnailUrl is set from the last slice's first source. If setMarkerName or its completion callback reads or saves thumbnailUrl, it gets the old, empty value. Moving the assignment ahead of the call fixes that ordering. A test should check two things. First, a failing upload still logs the error and reaches progress 100. Second, in the empty-thumbnail path, thumbnailUrl is already set when onCompleteProcessingDone runs.